The recent events and active alarms dialogs are still started from this interrupt dispatcher. It queues the interfaces table or the alarms pre-query under the SNMP business-logic type and promises the caller two or three answers. The follow-up queries in the chain also inherit the type of the response that triggered them. The dispatcher should keep only the recent events counter request. Follow-up queries in the interfaces, events and alarms chain should be queued with default routing, so their answers reach the intended handler and the caller is not left waiting on a wrong count.

Right now the interrupt switch has three cases for the events and alarms dialogs. eHistoryEventsDataCounter queues RecentEventsCounter with a count of 1. eHistoryEventsData queues InterfacesTable with a count of 2. iActiveAlarms queues ActiveAlarmsPre with a count of 3. All three pass eSNMP_TYPE. In the response handler, the InterfacesTable stage checks which interrupt started the chain and queues RecentEvents or ActiveAlarms. The alarms pre-query queues InterfacesTable when its table has rows. Each of these follow-ups passes e.BLType, so whatever type the triggering response carried is copied onto the next query. I want these follow-ups queued like SysUpTimeQuery, with only the stage and session, so they use the default routing rather than inheriting the SNMP tag.

I am removing the eHistoryEventsData and iActiveAlarms cases and keeping the counter case with its count of 1. I am not simply changing their counts, because the dialogs probably should no longer be started here at all. The response-side chain stays, since it is keyed on interrupType and can still be reached. I still need to check what the switch's default branch does with those two interrupts now. If it leaves queriesCounter at a nonzero value or throws, the caller could hang or fail. That risk matches the concern in the bridge table change, which sets the count to 0 when nothing is queued. I also need to confirm that every consumer of RecentEvents, ActiveAlarms and InterfacesTable responses accepts the default type rather than filtering on eSNMP_TYPE.

Tests should cover several cases. The counter interrupt still queues exactly one RecentEventsCounter query under eSNMP_TYPE with a count of 1. The two removed interrupts no longer queue anything from this dispatcher. When an InterfacesTable response arrives for either chain, the next stage is queued without a business-logic type. An empty alarms pre-query table queues no InterfacesTable query.